Auto-creating assemblies does not reliably finish: views and the sheet for each new assembly should be created and the configuration recorded, but Revit needs a new assembly committed before it can be worked on. Every eligible, unassembled element should end up fully documented in one run.

Today cAutoCreateAssembly overrides Run(uiApp, doc). It collects non-type elements whose category is in the default configuration's Categories and that are not yet in an assembly. Then, in one loop, it creates each AssemblyInstance and immediately calls AssemblyViews.Record and AssemblyViews.Create on it. Run probably executes inside a single transaction opened by ExternalCommandBase. If so, the assembly is never committed before its views are made, and Revit rejects that. I can't just commit partway through a transaction I don't own. So I'll override StartExecute instead, take the document from ActiveUIDocument, and hand the work to a shared AssemblyViews.Assemble. It commits all creations in one transaction and then records the configuration and builds views in a second.

Each element becomes its own single-member group, which keeps the one-assembly-per-element behaviour. cCreateAssembly needs the same switch, passing its selection as one group. If nothing matches, Assemble probably just runs two empty transactions, which still needs a check. A test should confirm that every eligible element ends up in its own assembly with the configuration recorded and its views and sheet present.